Several test classes each carry their own private helpers: one captures what gets printed to the console, one reads a text inside a page, one reads the background music volume. These copies should live once in the shared play helper, so every suite uses the same code and future tests can reuse it.

Today the shared helper class offers a lookup for active texts, and it asserts that the text is non-null. Other needs are handled by private static helpers inside individual test classes. MetaTests has its own Printed, which swaps Console.Out for a StringWriter and restores it in a finally. RulesTests and RoundTests probably hold their own versions of TextIn and Music, since they call them unqualified. Those copies can drift apart. I'll move all three into Play as public statics, keeping their behaviour, and switch the callers to Play.TextIn, Play.Music and Play.Printed. The private copies then have to go. The one in MetaTests I can delete now. For RulesTests and RoundTests I still need to check where their copies live.

TextIn searches inactive children too (GetComponentsInChildren with true). It matches either the Text's own name or its parent's name, so passing a button name works. It assumes a page of type T exists, and First throws if nothing matches. That is acceptable in a test. Printed must restore the console even when the action throws, which the finally covers. The existing assertions, such as the "Save for 4 pots" label and the "validation failed" output, should keep passing unchanged.